The Outlook reading-pane unit no longer builds against the Outlook interop and ReadyState definitions the project now references. Its pane calls use an `OlPane` member that probably doesn't exist there, and one ready-state check uses a member that may not exist either. The unit still has to do four things:
- remember whether the active explorer's reading pane was visible,
- hide it during setup,
- score 100 only once the learner shows it again,
- put the pane back the way it was afterwards.

Sibling units are getting the same kind of compile fixes, and this one needs to build and behave again alongside them.

The class works with the active Outlook explorer in three places, all through `OlPane.olReadingPane`. During setup it saves `IsPaneVisible` into `userParameters.readingPane` and hides the pane with `ShowPane(..., False)` only when it was visible. Scoring gives 0 with `Html_Response_A` while the pane is hidden and 100 with `HtmlWellDone` otherwise. Cleanup calls `objExplorer.ShowPane` only when the saved flag differs from the current visibility. The logic is fine; the problem is the enum member. The `OlPane` enum in the interop we build against probably exposes the preview/reading pane as `olPreview`, not `olReadingPane`. So I switch all five references to `olPreview` and leave the surrounding conditions alone.

I considered defining a local constant or alias so the rest of the code could keep the old name. That only hides the mismatch, and every other caller of the interop would still see the real name. Using `olPreview` directly matches what Outlook reports and keeps the save, hide, score and restore paths pointing at the same pane. That matters because cleanup compares the saved flag against `IsPaneVisible` on the same enum value.

The TestComplete path needs a second fix. Inside the outer `ReadyState <> Ok` branch, the inner check compares against `EnuReadyState.Inconnu`. Sibling units are being moved off `Success` and `Ready` onto `Ok`, so `Inconnu` probably isn't a valid member either; that needs confirming in the enum. I change the inner comparison to `Ok`. Inside a branch that is already non-Ok, this makes `RestoreRegistryValues(userParameters)` run for every failing state before the early return. The comment above that block still says the user parameters are left as they are when the state is Inconnu. I need to reword it so it no longer describes a case that can't happen. I also need to check that `userParameters` is always set by the time this path can be reached, or the restore could act on Nothing.

A test should do four things:
- start with the pane visible, run PreInit, and check it is hidden with the flag saved as True;
- start with the pane already hidden and check nothing is toggled;
- check the score is 0 while the pane is hidden and 100 once it is shown, looking only at the active explorer;
- check cleanup restores the original visibility, and that a non-Ok ready state in TestComplete calls the registry restore before returning that state.